Callers of Character have to pass arguments they usually don't care about. ForceChangeStateByName needs an explicit null InitParam, and AddBuff needs an explicit maker object. Both should be callable without them. Separately, the short PlayFX(fxName, bindRotation) overload plays effects with World binding. It should bind them to the actor, so the effect follows the character.

Today ForceChangeStateByName(stateName, param) requires an InitParam, so most call sites that have nothing to hand the state end up writing null. AddBuff(name, level, type, goMaker, …) has the same problem with goMaker, which is a GameObject that many buffs do not have. Making both parameters default to null keeps every existing call valid and lets the simpler calls drop the noise. InitParam is a class and GameObject is a reference type, so null is a legal default. A null param already has to be handled wherever ForceChangeStateByName passes it on, and the machine's ChangeActiveStateByName probably already takes that path, but I should still check.

The two-argument PlayFX forwards to the full overload with FXBindType.World. That detaches the effect from the character, so a hit flash or aura stays where it spawned. I am switching the bind type to FXBindType.ActorOnce rather than adding another overload, because the short form is meant for character-local effects. Every caller of the short overload now gets actor binding, so any caller that actually relied on world placement needs reviewing. A test should check that PlayFX(name) binds to the actor, and that AddBuff and ForceChangeStateByName work without the optional arguments.